The local names in the player shooting code are misleading. The cached fire-sound source is called audionClipfireing, which is misspelled and suggests an audio clip when it holds an AudioSource. The Fire1 button-down result is called touchifdown. The seeker missile instance is called bulletClone, as if it were a bullet. The enemy generator has the same problem: a random prefab index is named count. These names slow down anyone reading or changing the shooting and spawning logic. They should describe what each value actually is, and behaviour must not change.

In Shoot, the audio source returned by SoundManager.PlaySFX("player_shooting") is cached in a field, so the fire sound can be restarted once it stops playing and paused when firing stops. The field's name, audionClipfireing, hides that purpose and reads like a clip. The value from CFInput.GetButtonDown("Fire1") goes into touchifdown. That name hints at touch input, but the value is only a button-down flag, and it is currently used only in a Debug.Log. In the missile branch, the instantiated Seeker transform is called bulletClone, which is easy to confuse with the bullet path just above it. In EnemyGenerator, count holds a random index into enemyprefeb, not a count of anything.

I'm doing a pure rename: firingSound, fireButtonDown, seekerClone and prefabIndex. The field is private by default and has no attributes, so renaming it should not break serialized scene data. It is worth a quick project search anyway, to make sure nothing else refers to it by name. I'm deliberately leaving the rest alone. That includes the "SHOTTING" log text, the misspelled enemyprefeb field and the existing comments. Renaming a serialized public array like enemyprefeb could drop its inspector assignments, so it belongs in a separate change. In GenerateEnemy2 and GenerateEnemy3 the same index is reused for every Instantiate call, and that stays exactly as it is.

All uses of each name must move together. For the fire sound that covers the null check, the isPlaying check, the reassignment and the Pause in the else branch. Since nothing observable should change, no new test is needed. Checking that the project compiles and that firing still starts and pauses the sound, and still spawns seekers, is enough.